When a cached material atlas is handed to a second avatar, looking up UV rects for that avatar's meshes fails. The atlas only knows the exact mesh entries from the call that generated it, so a different mesh with the same material throws. A mesh whose material the atlas packed should get that material's rect, so one atlas can be shared across avatars.

Today `GetRects` and `ApplyMaterial` both index `atlassedRects` directly with the `AtlasMesh` object. The doc comment even says the indexer throws for any entry that was not part of the last Generate call. The problem is that `MaterialAtlasCache.GetOrCreateAtlas` returns an existing atlas for a new list of meshes whose material it already packed. Those meshes are new `AtlasMesh` objects, so the dictionary lookup misses and throws. The rect really belongs to the material, not the particular mesh object.

I'll add one private helper, `GetRect`, and route both call sites through it. It uses `TryGetValue` first, so the original entries still get their own rect. If that misses, it takes the first entry whose `mat` equals the mesh's `mat`. That needs `System.Linq`. I'm not rekeying the dictionary by material, because other code and tests read `atlassedRects` keyed by `AtlasMesh`. A mesh whose material the atlas never packed still throws, now from `First` rather than the indexer. That is probably acceptable, since the cache should only hand out atlases for packed materials, but it's worth a look. The test should get the cloth atlas again through `GetOrCreateAtlas` with a fresh mesh, and check that `GetRects` returns the single packed rect.